There is currently no shared place to look up a unit's transform, or whether it can be touched and shows hit effects, from its numeric id. Code such as camera or touch handling needs that lookup without holding references to the units. A lookup for an unknown id should give an empty result rather than fail. Entries should live only while the unit's collider root exists.

RD_Utils today holds only render helpers, such as the UsePCResourceInEditor flag, and keeps nothing about individual units. I want a small static registry keyed by the long uuid. It will store a struct holding the Transform and the two flags, bTouchEnable and bHitEffect. I am choosing a struct over a class so that a missing key gives back a default value. That means TryGetValue's default out value works as the "empty info" answer, and callers only check whether kTransform is null. Update will overwrite by key through the indexer, so calling it again for the same unit just refreshes the entry instead of throwing. Remove ignores ids it does not know.

The file needs a using for UnityEngine because it now refers to Transform. The collider root probably has to register on setup and unregister on teardown. Otherwise a destroyed Transform stays in the map, and callers would get a destroyed object that Unity treats as null. I still need to check where those calls go. A test should cover three cases: an unknown id returns an info with a null transform, updating twice keeps the latest flags, and an entry is gone after removal.